Tidy the BazookaController code so it reads cleanly and matches the cleanup going on across the project. Remove redundant temporaries and unnecessary GameObject casts around Instantiate, since generic Instantiate already returns the right type. Rocket firing and the shoot check must behave exactly as before.

Right now CanShoot stores !duringRefractoryPeriod in a local and then returns that local. That temporary adds nothing, so I'll return the expression directly. In the rocket-firing path, the bazookaRocketFab fetched from PrefabFetcher.instance goes through Instantiate and is then cast with (GameObject). Unity's generic Instantiate<T> returns the same type it is given. If bazookaRocketFab is declared as a GameObject, the cast is noise and var rocket stays a GameObject. I still need to confirm that field's declared type, because if it were typed as Object, var would infer Object and the later rocket code would break.

The same cleanup is happening elsewhere, with the "as GameObject" casts in PrefabFetcher and RocketController. The MiniUFOProjectileController typo fix is probably part of the same pass. This is a pure refactor, so I'm not adding any new test. The existing checks still need to show that CanShoot flips with the refractory period and that a fired rocket is still a GameObject with its components.